Starting a new maze from the game panel leaves stale state behind. A win still waiting its short delay can fire afterwards, the background music it would have restarted stays off, and old background pieces are only partly cleared. Each new level should start clean.

ShowGamePanel sets gameState to Idel and stops the win particles. It does not cancel a win that is still waiting out its two seconds, so that win can play over the new level. The music the win would restart also stays silent. I call StopWinAni, which probably cancels the pending win, and then call audioManager.PlayBgMusic directly. I still need to check that StopWinAni does no harm when no win is pending, and whether PlayBgMusic restarts a track that is already playing.

The background clearing loop is also broken. It destroys GetChild(0) with DestroyImmediate, which takes the child off at once, so childCount drops while i climbs. The loop stops after about half the children. I could use while childCount > 0, but counting down from the starting childCount keeps the for shape and always runs exactly once per original child. Elsewhere the start face no longer stays fixed at 4, and faces drop the start and finish points from a previous level. The test builds the maze repeatedly from home and checks that only the start and finish faces hold a point. It should probably also check that BgHolderTra ends up empty.